The GP1 summary report test covers only printing straight to the PDF printer. The preview path, PrintView(true), has no test at all. It opens a modal dialog, so a regression there would go unnoticed. The test should also open the preview on the generated pages, close it the way a user would, and confirm that preview reports success.

Today the test builds a document with MakeDoc(3, 1) and attaches a Host. It then checks that SupportPrint is true and that the emfview named "emfSummary" has pages, and finally calls PrintView(false). Calling PrintView(true) probably shows a modal PrintPreviewDialog, so calling it directly would block the test thread until someone closes the window. That is why preview has gone untested.

The modal loop still pumps messages, so I'll start a WinForms Timer with a 200 ms interval before the call. Each tick searches Application.OpenForms for a visible PrintPreviewDialog. If it finds one, the tick records that a preview appeared and closes it, which lets PrintView(true) return. If the dialog is not yet visible the tick just returns and tries again. The timer goes in a using block so it is disposed even if the assertion inside fails. Afterwards I assert that PrintView(true) returned true and that the flag was set, which proves a preview really opened. I'll rename the test to say it prints and previews. The test probably needs System.Linq for OfType and FirstOrDefault if it is not already imported.